Several test classes in Nera.Tests each carry their own private copy of the same recursive helper that lists every control under a root at any depth. This duplication should go: one shared definition that all the tests use, so the walk is maintained in one place.

Right now this test class, and several others in Nera.Tests, each declare a private static All(Control) that recursively flattens a control tree. It concatenates each child with its own descendants through SelectMany. The copies are the same except for the parameter name and how Control and IEnumerable are qualified. PumpPanelTests already holds shared internal helpers such as a typed Find and Value, so that is the natural home for it. I'll make All an internal static there, with a short doc comment. Each test file then brings it in with `using static Nera.Tests.PumpPanelTests`, and call sites stay unchanged.

Other options would be a new helper class or an extension method. Either would mean a new file or rewriting every call, and this way avoids both. I still need to check name clashes. This file keeps its own private Find<T>, and the static import also brings in PumpPanelTests' Find. Their signatures may differ, but the call resolution still needs a look. The existing tests that call All should keep passing with no behaviour change.